In the HighFidelity branch of the endpoint-marker drawing code, the comment that explains the two-layer marker squares runs long lines that go past the width the rest of the file keeps to. I want it re-wrapped to fit that width without changing its wording or any drawing behaviour, so the code stays easy to read.

Under the DrawMode2.HighFidelity case, the code draws a dotted line with RasterPrimitives.DrawStyledLine. It then calls AsmDrawRectangle.FillRectangle twice at each endpoint, once in borderColor at markerHalfSize and once in innerColor inset by one pixel, which makes a bordered marker. The three-line comment above those calls says exactly this, but its first lines run wider than the surrounding comments. The only problem is layout. The text is accurate, so I keep every word and only move the line breaks so each line ends sooner.

I considered shortening or rewording the comment, but the wording already matches what the code does, and changing it would add review noise for no gain. Because only comment text moves, the FillRectangle calls, their coordinates and the colours all stay the same. No other code has to change with it. There is no behaviour to test. A build and a glance at the rendered markers are enough to confirm nothing moved.